Pressing Enter on a ToolStrip column configured as a lookup (VarCtrl == 5) always runs the column's click algorithm and stops. The lookup handling for that key never runs. Outside edit mode, Enter on such a column should open the lookup. Every other column, and edit mode, should keep the current Enter behaviour.

Right now the key handler checks for Keys.Return or Keys.LButton and, on a match, strips the panel prefix from Name and calls panel.ControlPanelController.RunAlgorCv(3, s). The existing comment admits this always ends handling, so the VarCtrl == 5 Enter branch further down is dead code. I want that early branch to step aside only in the case the lookup branch handles: cp.VarCtrl == 5 and the controller not in IsEdit. I'll add that exclusion to the condition rather than moving or duplicating the lookup logic up here. That keeps a single lookup path and leaves every other column unchanged.

The early branch already dereferences panel, and my exclusion checks panel != null first. When panel is null the exclusion is false, so the branch still runs as before, with whatever that means for the Name.Replace call. It is probably worth checking that the later branch's own conditions match mine, so that Enter is not dropped for VarCtrl == 5 columns. Tests should cover three cases. Enter on a VarCtrl 5 column outside edit mode reaches the lookup and does not run RunAlgorCv. The same column in edit mode still runs RunAlgorCv(3, …). A non-lookup column is unaffected.